In the service methods, some local variables use the "p" prefix, which the project reserves for parameters. In this method a local called pKodu sits next to the real parameter pType, which misleads readers. It should be renamed to match the local naming used elsewhere, with no change in behaviour.

Near the end of this method, the code runs the built select through VtIslem.ExecuteScalar and converts the result with ObjeDonustur.GalvarexLong. It stores that value in a local named pKodu. Then it passes pKodu, along with the firm id and KurumKod, to CydaLioCariHesapDonemiCI().OkuKey to fill rType.CariHesapDonemiCLib. The "p" prefix makes pKodu look like a parameter, like pType. That misleads anyone reading this method or searching for parameter use. The same cleanup is going on across the other service classes: pCariKartCLib becomes cariKartCLib, pFaturaMasrafMerkeziTanitimiType drops its prefix, and pTypeR becomes rType.

I'll rename the local to kodu. A longer name like sonKodu is possible, but kodu follows the pattern of simply dropping the prefix. Both uses are in the same two statements, so nothing else in the file needs editing. The query text, the FIRMAID filter and the ID > 0 condition stay exactly as they are. No new test is needed. Existing calls should return the same record as before.